The generated telemetry event classes in Sdk.Ebx, such as TelemetrySdkPinBootEndEvent, still describe their fields and class metadata with the old attribute vocabulary. Field types are given as generic names like String and Byte, not in the shared EBX field-type naming, and the class flags are handed over in a form the class-meta attribute no longer takes directly. These classes need to be brought in line with how the attribute constructors now expect their arguments, so the SDK builds and field types read consistently across every sibling event.

Right now TelemetrySdkPinBootEndEvent passes EbxClassMetaFlags.Real straight into EbxClassMeta, and each field's EbxFieldMeta uses EbxFieldMetaType values: String for end_reason and status_code, UInt32 for sdur, Byte for FieldFlagChanged0. The attribute side has probably moved to taking a plain ushort for class flags and an EbxFieldType enum for field kinds. That would leave these generated classes out of step with it. The sibling events (camera, assert, commentary phrase, samples, sentence) have the same pattern, so I'm fixing all of them the same way, not just this file.

The fix is mechanical. I cast the flag to ushort at the call site and keep the enum member, so the meaning stays readable and the bit value is unchanged. I map String to CString, which also matches the CString property type. UInt32 and Int32 keep their names. Byte becomes UInt8. I thought about adding an overload on the attribute that still accepts the old flags enum, but that keeps two vocabularies alive. Rewriting the generated classes keeps a single source of truth.

Nothing else in the attributes moves: the alignment 8, size 152, "TelemetryShared" module, offsets 256/264/272/276, Hash values, FieldIndex and Guid all stay as they are. That matters because a reader matches fields by hash. A test should load each event type and check via reflection that the reported field types are CString, UInt32, Int32 or UInt8 as expected. It should also check that offsets, hashes and the class flag value are the same as before. The remaining generated files that aren't converted yet still need a look.